At a destination, a host who bows in greeting never settles back into idling when the bow animation finishes. It stays stuck on its last bow frame and can't greet again. Hosts should return to idle after a bow and be ready to bow again for the next greeting.

The host's per-frame state update only moves back to State.Idle from one particular condition inside that state's branch. The bow animation on its own finishes and stops. Nothing then notices that CurrentAnimator has completed, so the host keeps the "Bow" animator and never plays idle again. Because of that, a later Greet has nothing fresh to start from. The smallest fix is to fall back to Idle whenever the current animator reports IsComplete, added as a separate branch after the existing check so that the existing path still takes priority. Driving this from an animation-end callback would need more wiring than the state machine already gives me.

The test should build a Cat host in Japan and let it settle for three seconds. After Greet, it asserts the animator is named "Bow". It then runs until the animator is "Idle", allowing up to a second, and checks that the animator is actually playing. A second Greet should show "Bow" again.